The Plugins node in the solution navigator disappears whenever a project in scope is marked isolated. For the shared node this means that one isolated project anywhere in the solution hides the plugin tree for everyone. Users lose sight of which plugin packages the solution needs and which are missing or mismatched in their Library. The Plugins node should always appear once a solution is loaded. The missing-plugin suffixes, explanations and notice lines must keep their current wording for each unavailability reason, including the different-bytes case and the damaged-copy case.

Right now `BuildPluginTree` returns early when no solution is loaded, which is fine. It then builds a scope: the single project passed in, or `CurrentSolution.Projects` when called for the shared node with a null project. If any project in that scope has `IsIsolated` set, it returns before the "Plugins" root node is created. The comment in the code says this plainly: for the shared node, any isolated project in the solution hides the tree. That is the cause of the complaint. Isolation is a per-project property, but here it suppresses a view of the solution's plugin packages, and that view matters most when a package is missing or differs from the Library.

I'll drop the scope check altogether, so the node is always built once `CurrentSolution` is non-null. I did consider narrowing the rule so that only isolated projects lose their own Plugins node and the shared node stays visible. But the missing-plugin explanations tell the user what to install "before building affected projects". Hiding them for isolated projects would still leave users unaware of what those projects need. A single rule that always shows the node is easier to reason about, and `scopeProjects` is no longer needed.

In the same file, the three switch expressions `MissingPluginSuffix`, `MissingPluginExplanation` and `MissingPluginNoticeLine` refer to `LibraryPackageUnavailability.DifferentContent` and `.Damaged`. They need to match the enum's member names `DifferentBytes` and `Unreadable`, and I should check the enum declaration to confirm those names. Only the case labels change. The user-facing text for each reason stays as it is, and the default arm still covers a package that is simply missing. Any other switch over this enum elsewhere probably needs the same alignment, so I'll search for it.

A test should load a solution with one isolated project and one normal project. It should assert that a Plugins node exists under the shared node and under each project node, including the isolated one. A second test should confirm that each unavailability reason still gives its expected suffix, for example "(installed with different bytes)" and "(Library copy is damaged)", and that unknown reasons fall back to "(missing from Library)".